Every time the USB cable detection re-runs its WMI query, the app abandons the previous searcher and the device collection it enumerated without disposing them. Repeated scans leak WMI objects over a long session. Each scan should release the resources of the one before it.

Each scan builds a new ManagementObjectSearcher for CH340 and Silicon Labs adapters. It stores the searcher in cap, overwriting whatever was there, and then iterates searcher.Get() directly. That leaves two things undisposed: the searcher previously held in cap, and the ManagementObjectCollection returned by Get(). Both wrap COM resources, and this code probably runs repeatedly from a timer, so they pile up until finalization. I'll dispose the old cap with a null-conditional before replacing it, because the first scan finds it null. I'll also hold the collection in a using declaration so it is released when the enclosing block ends.

I'm keeping cap as a field rather than disposing the new searcher locally, because something else may still read it. That needs a look before I change more. The foreach body stays the same, and the last adapter enumerated still wins. A test should confirm that repeated scans still detect the cable and set IsUsbCable. It should also confirm that the first scan, with cap null, doesn't throw.